The package cache exposes its part-access methods under opaque names (m_d, m_j, m_n), so every caller that stores, reads or removes a package part is hard to read and easy to misuse. Give them descriptive names and update all call sites, with behaviour unchanged.

In RelationshipHelper, the pruning loop calls Compress.m_j on each relation file's name and collects the key for removal only when that call returns non-null. It then calls Compress.m_n to drop each related part. When package.RelationFiles ends up empty, it calls m_n on the package's relationship part name as well. The doc comments on the cache already describe what each method does: m_j returns the rewound stream or null, m_n removes a part, and m_d stores a part and replaces one of the same name. The names give no hint of any of this. The local comment even has to say "for which m_j returns non-null".

I'm renaming them to GetPart, RemovePart and SetPart. I'm not wrapping them in new aliases, because two names for the same operation would linger. The bodies stay as they are, delegating to Folder.GetFile, Folder.RemoveMemoryFile and Folder.CreateMemoryFile. Every caller has to change together: the drawing/blip loader, MacroDetector, ReadExistingContentTypes, the .rels writer and this helper. A project-wide search should confirm nothing else still calls the old names. The comment here that mentions m_j also needs updating. Existing tests should pass unchanged, since the null-versus-stream semantics and removal behaviour are identical.